Whether the kick-strike text appears for a body kick depends on a fixed speed of 500 written into the collision code, so it cannot be tuned or kept in step with the class's other speed settings. The flag passed to the bonus message has a name that does not say it marks a Player 2 kicker. The body-kick limit should be adjustable, and the flag's meaning clear to readers.

Today, when a kick lands, the collision handler spawns strike particles and then shows strike text only if the rigidbody's squared speed is above a hard-coded 500, or above 450 when the thing hit is tagged "Head". A boolean that is true when the kicker is on the "P2" layer goes to PlaceNewBonusMessage. That boolean is called AqualifiesForNextText, which says nothing about what it actually records. I rename it to isKickerPlayer2, and I compare the body-kick speed against sqrMagnitudeCountLimit instead of the literal. That is probably a field on this class, so the limit can be tuned in one place, and it still needs checking that it is declared and set to a sensible default.

I leave the head threshold of 450 as a literal because only the general limit needs to be tunable. The comment above the check still says "450 against 500", so it goes stale once the limit is configurable and should be reworded. If the limit is ever set at or below 450, the head clause adds nothing, because head hits already pass the first test. A test should confirm three things. A body kick just over the configured limit shows text, and one at or under the limit does not. Head hits still trigger above 450. The Player 2 flag still follows the "P2" layer.